The check that the receipt design page labels its paper width choice "Paper width" is its own test in the string catalog tests. That test repeats the whole shop launch and teardown just to open the page. Fold the check into the receipt composer test, which already opens and loads that page, so the slow setup runs only once and the label stays covered.

The receipt composer test already launches the shop, navigates the shell to SetupReceiptDesign and awaits page.LoadAsync() on the ReceiptDesignPageViewModel. The separate string catalog test does the same work, plus its own folder, launch and host disposal, only to check that the TextBlock placed just before the paper width ComboBox reads "Paper width". The page binds that text through Words[Width], filled from SetupReceiptStringKeys.All. I will move the assertion into the composer test right after LoadAsync and delete the standalone test, keeping its summary as a comment.

The check needs the view in the visual tree. So I set window.Content to shown[^1] and call window.UpdateLayout(). Then I find the single ComboBox whose ItemsSource is page.Widths, take its parent Panel's children, and assert the element at the index just before it. That index relies on the label being the ComboBox's immediate previous sibling in the same Panel, and the test should pin that. The file needs Avalonia.Controls and Avalonia.VisualTree imports. The rest of the composer test still works against the same page, so I will check that the earlier layout pass changes nothing it asserts.